The test suite and the sample program still use the "coui://" scheme for every UI resource: page URLs, the cookies resource, referrers and cross-origin whitelist origins. That scheme name comes from someone else's product and does not describe this project, which loads game UI. Every URL the tests and sample pass in should use a neutral "game://" scheme, so the examples read as this project's own. Behaviour must not change. Settings must keep and return the new cookies path exactly, and the cross-origin rules must give the same results under the new scheme.

Right now this settings and cross-origin test file uses "coui://" in two places. The settings round-trip sets CookiesResource to "coui://data/cookies.txt" and then asserts that the same string comes back. The whitelist test adds, removes and clears cross-origin entries whose source origin is "coui://ui", and checks Page.IsCrossOriginAllowed against that origin. One negative case uses "coui://other" to show that an entry for one origin does not leak to another. The view, request, binding and download tests, plus the sample program, use the same scheme in their Index, Other and Save constants, referrers, cookie paths and the menu page URL.

The problem is only one of naming. Nothing in these tests treats "coui" as special. The scheme is just the prefix of URLs passed around and compared as strings, or routed through the test file handler. My goal is for the project's examples to stop using a borrowed scheme name. I'm choosing "game://" because it says what the URLs are for and is short enough to keep the long assertion lines readable.

I could pull the scheme out into a shared constant that all the test files use. That would turn each change into a one-line edit and prevent drift later. But the files currently declare their own literals, some as local constants like Index and some inline inside assertions. The settings test also deliberately compares a literal against the value it assigned. A plain replacement keeps each test self-contained and easy to read, so I'll do that and keep "coui" from surviving anywhere in these tests or the sample.

The edge cases sit in the whitelist test. The positive and negative checks depend on host matching with and without subdomains, on http versus https, and on the source origin. Only that last part involves the scheme. I have to rename "coui://other" to "game://other" as well, not just "coui://ui". Otherwise the test still passes but for a muddier reason: the scheme would differ as well as the host. The removal sequence matters too. Removing with the subdomain flag set to false leaves the subdomain-allowing entry in place. Removing with true then takes it out. Both calls must use exactly the same origin string that was added. If I change the add calls but miss a remove call, the later assertion that "https://example.org/" is disallowed would fail. I'll change all of these together. Whether the native side parses or normalises the scheme anywhere still needs a look. I expect it compares origins as opaque strings, but if it had a scheme allowlist, "game" would have to be on it.

Outside this file, the cookie tests assert the exact key in engine.Files.Written and the "cookies …" listener event text. Those must match the new CookiesResource value. The request test checks the referrer string round-trips, and its expected events are built from the Index and Other constants, so they follow the new values automatically. The sample program's CreateView URL has to change so it matches whatever the MenuFiles handler serves. That handler's registered paths probably need the same rename.

The tests should keep pinning what they already pin. The settings object must hold and return CookiesResource exactly as given. The whitelist must honour the subdomain flag and the exact scheme. Removal must distinguish the subdomain flag. ClearCrossOriginWhitelist must drop every entry. The expected results should not change at all, so that proves the rename is purely cosmetic.